In the editor, Facebook dialogs do nothing. The Facebook adapter's ShowDialog is empty, so its completion handler is never called and callers waiting on a share or request dialog hang. Dialogs should go through the SDK as they do on a device and report success or failure back to the caller.

Right now this adapter overrides ShowDialog with an empty body. Nothing is sent to the SDK and the completionHandler is dropped, so any flow that waits on a dialog result stalls. The adapter's setup already subscribes to FacebookManager's session-opened, reauthorization and login-failed events, but not to the dialog events. So even if a dialog ran, the result would never reach us. The simplest fix is to have the override delegate to base.ShowDialog, which probably already drives the SDK call and keeps the handler. I would rather not copy that logic here. I also need to hook dialogCompletedWithUrlEvent and dialogFailedEvent to OnDialogCompleted and OnDialogFailed next to the existing subscriptions, assuming those handlers exist in the base class. That still needs a look.

Subscription only happens if the adapter's Init is called. The social service's Init therefore has to call FBAdapter.Init. A FacebookManager object also has to exist at startup, so the loader should create one. On failure, a null P31Error should still reach the caller, as code 0 with the message "unknown". A test should check that exactly one completion happens for success and exactly one for failure, and that subscribing once does not double-fire the handler.